After a revive, the death screen does not fully reset. The "No Thanks" button can pop up again a moment later, and the countdown bar keeps animating in the background. A revived run should start clean, with no leftover death-screen UI or timers from the previous death.

In `Manager.ReStart` I already cancel the pending `TimeGoBack_Text` ticks, reset `GoBackTime` to 5, and hide `DiePanel` and `NoThanksButton`. Two things survive. First, `ShowNoThanksButton` is probably scheduled with `Invoke` when the die panel opens. Nothing cancels it, so it can fire after the revive and show the button over a live game. Hiding the button once is not enough, so I cancel that invoke next to the existing one. Second, `TimeGoBackImage.DOKill()` only kills tweens whose target is the Image. The countdown bar's tween probably targets its transform, so I need to kill on `TimeGoBackImage.transform`. I should confirm where that tween is created.

A test should revive, wait past the button's delay, and assert that `NoThanksButton` stays hidden. It should also check that the bar no longer changes. The `HoleCtrl` meter delta and the `adType` reset belong to the same revive cleanup.